The library's generated XAML type information cannot be used by a XAML host today. There is no public metadata provider a host can ask for Toastinet or the BoolVisibilityConverter by name or by CLR type, and member objects for reading and writing a control's properties from markup are not available. As a result, markup cannot create a toast and set Title, Duration, AnimationType or Message on it. A public `XamlMetaDataProvider` is needed so that a host, an example program or a test can create these types and set their members the way markup does.

The type-info file already has the internal `XamlTypeInfoProvider`, with `GetXamlTypeByName` and `GetXamlTypeByType`, and the type classes, including the enum type that collects values through `_enumValues.Add`. Two pieces are missing. The first is the class that describes one member of a type. The provider probably builds these when it registers Toastinet's properties, so I need to check where it constructs them and make the constructor match: the provider, the member name and the member's type name. The second is the public entry point that implements `IXamlMetadataProvider`. Without it nothing outside the assembly can reach the type info.

For the member I keep to the usual shape. It stores the type name and resolves `Type` through `_provider.GetXamlTypeByName` each time it is asked, rather than holding an `IXamlType` reference. That way a member can name a type that is registered later in the provider without any ordering concerns. Toastinet has no attached properties, so `TargetType` returns null and `IsAttachable` is false. Dependency-property and read-only status start off false and are switched on through `SetIsDependencyProperty` and `SetIsReadOnly`. Reads and writes go through `Getter` and `Setter` delegate properties. The delegate types are probably declared elsewhere in this file, which I still need to confirm. When a delegate is missing, `GetValue` or `SetValue` throws `InvalidOperationException`. That gives a read-only member such as InvertedHeight a clear failure on write instead of a silent no-op.

The metadata provider creates its `XamlTypeInfoProvider` lazily on first use and reuses it. Because of that, repeated lookups by name and by CLR type go through one provider, and the same `IXamlType` instance can come back when the provider caches its types, which still needs a look. Both `GetXamlType` overloads forward directly to the provider. `GetXmlnsDefinitions` returns an empty array because the library declares no custom xmlns mappings. I make the class public and sealed, since it is the one type the host has to name. The member class stays internal.

Edge cases come from the provider. An unknown type name such as "ToastinetWinRT.Missing" and an unknown member name should come back as null, not throw, and I need to check the provider's lookup for that. `CreateFromString` on the converter type should throw `ArgumentException` because it is not an enum. The AnimationType enum should accept both a name and a numeric string through `CreateFromString`.

Tests should activate Toastinet by name and set Title, Duration and AnimationType through members, then read them back. They should check that a lookup by `typeof(Toastinet)` returns the same instance as a lookup by name, and that missing types and members return null. They should pin that InvertedHeight is read-only, reads -70 and throws `InvalidOperationException` on set. The converter tests should turn true into Visible, false and a non-bool into Collapsed, and convert back. A small example host that sets members from Name=value arguments exercises the same path end to end.